A proximity mine thrown at a platform that stands in the runner's path sticks to the platform's side instead of settling on top of it. A mine stuck to a vertical face sits in the wrong place for a run. It should come to rest on the platform's top surface, within its width, just above the surface.

The mine's placement loop raycasts along `dir` against the "platform" layer. It accepts a hit when `Vector2.Dot(hit.normal, Vector2.right) < 0.01f`, then lifts the point 0.1 units. A mine thrown rightward hits the platform's left face, whose normal points left. That dot is -1, so the face is accepted and the mine lands on it. The check is meant to reject faces facing back at the thrower, but it compares against the wrong direction. Comparing against `Vector2.left` fixes it: the left face gives 1 and is rejected, while a top surface (normal up, dot 0) still passes. A right-pointing normal now passes, which probably matters only for leftward throws. I still need to check what the loop does after a rejection before trusting the result.

The test places a 3×1 step two units ahead of a running user, throws the mine, and runs 60 frames. It pins the mine at the step's top plus the 0.1 lift, 0.6 above the step's centre, and checks that x lies within the top's span. The collider is set as a trigger, so I should confirm that raycasts still hit it.